Entry commands are classified inconsistently. One place creates a "DataBind" command as `Command`, while the bind step only collects "DataBind" commands of type `Sql`. Other code uses `CommandList`, `SQL`, `Select`, `Assignment`, `DataExportSql` or `UNKNOWN` for what is the same kind of statement. A command written under one label can therefore be silently skipped when it is looked up under another, so bind, upload, activation or export steps do not run. Every SQL command an entry carries should be found and run no matter where it was created.

Today the bind routine collects an entry's commands with `GetByType("DataBind", ADIF_SqlCommandType.Sql)`. When at least one key attribute has both a column and a property, it also builds an auto-generated bind query. It creates that query as `Sql` and adds it to the same array. The indicator processing steps create their own commands as `Sql` and hand them to `ExecuteProcessSql`:
- deleting existing empty indicators,
- removing empty or unchanged indicator rows,
- stamping `UPDATETIME`.

Elsewhere in the solution, a two-entry setup creates its "Bind Statement" as a "DataBind" command with type `Command`. The bind routine filters on `Sql`, so that statement is probably never picked up. The same mismatch exists for "OnActivate" and "DataUpload" commands: the creators and the debugger's lookups disagree. In practice every one of these commands is a plain data-manipulation statement, and the split into many type names only makes filters miss things.

I want one type, `DMLStatement`, used for all of them. Adding more type arguments to each `GetByType` call would keep the many labels alive and leave every new call site open to the same mistake. So in this file I will change three things to `DMLStatement`:
- the "DataBind" lookup,
- the auto-generated bind query,
- the three indicator-processing commands.

The SQL text, `Type` strings, names and the order of execution stay exactly as they are. The delete runs before the `UPDATETIME` stamp keep their sequence.

Every other creator and lookup has to change to match, including the designers, the import/export builders, the upload setup and the debugger tree. If any creator is left on an old name, its commands become invisible again. Definitions that were already saved with the old type values need a look. If the stored value is read back as-is, existing schemes would no longer match the new filter, so loading may need to map the old values onto the new one.

A test should build an entry with a user "DataBind" command created the way the setup code does it, plus key attributes that produce the auto bind query. It should assert that the bind step collects both commands. It should also check that the indicator processing commands carry `DMLStatement` and still run in their current order.